When constructing a circle from two tangent curves and a radius, a typed radius is lost if the mouse has passed over a line parallel to the first tangent. That line gives no circle of that radius, so the radius is rejected even though the second curve has not been clicked yet. Clicking a crossing line afterwards should then make the circle at once. The tangent-point-plus-radius variant has the same problem: a radius typed after the line but before the point should be kept, and the point typed next should make the circle. Users expect a typed value to stay put until they finish the inputs.

In the tangent circle action, the radius handler sets the radius and calls Update(). If that fails, it keeps the value only when CurvesMissing is true. Otherwise it restores the old radius and returns false. Once the mouse has hovered a second curve, that curve probably counts as present, so CurvesMissing is false even though the user has not accepted it. With two parallel lines and radius 10 no circle exists, so the typed radius is thrown away. The same applies to TangentPointRadius when the point is still only a mouse position. The point handler has the opposite looseness: in TangentPointRadius mode it always accepts the point, even when every other input is already settled and the point yields no circle.

I'd rather judge this by whether the inputs are fixed than by whether they are present. A value should be kept while any other input is still not fixed, because the user can still change the outcome. I will express that through Inputs, allowing each input to be Fixed or to be the one being edited: radiusInput for the radius and pointInput for the point. For the radius this replaces the CurvesMissing test. For the point it narrows the unconditional acceptance, so that a point typed last must actually produce a circle. That matches the idea that the final input must give a result.

The test should build three lines: a horizontal one, a parallel one below it, and a vertical one crossing both. It picks the first, hovers the parallel line, moves off it, and types radius 10. It then checks that the radius entry still reads 10, and that clicking the vertical line creates a single circle centred at (70,-10) with radius 10. For the point variant, it picks the top line, hovers at (60,-30) where no radius-10 circle fits, types the radius and then the point (40,-10). The expected circle has centre (30,-10) and radius 10.